The Oracle administration class cannot tell its caller which schemas already hold a DWCore, or which tablespaces the database has. The configuration tooling needs both lists so an administrator can pick an existing DWCore schema or a tablespace, rather than typing names by hand and finding mistakes only when schema creation fails. Both lists should come back in a stable, sorted order. The class should also keep compiling after the log-category and DBA-privilege enumerations were renamed elsewhere in the provider. Its behaviour must not change beyond the log category each message is written under.

Today the administration class can report the default tablespace for a given user, and it can create a schema from a script, but it cannot enumerate anything. Its queries go through m_Connector.RunSql, which returns a DataTable, or through m_Connector.RunSqlVoid. The wizard-facing code probably needs two flat string arrays: the owners of DWCore schemas, and the available tablespaces. Whether a ServerAPI interface now requires these two methods still needs a look.

A DWCore schema is identified by its sObjStore table, so I query ALL_TABLES for TABLE_NAME = 'SOBJSTORE' and return OWNER. The name is uppercase because unquoted Oracle identifiers are stored that way. Tablespaces come from DBA_TABLESPACES. Both queries sort with ORDER BY, so the list order is stable in the UI. To turn the DataTable into an array, I use Cast<DataRow>().Select(...).ToArray() rather than a manual loop, which means adding a System.Linq using. It is short, and it matches the one-liner shape the callers want.

Edge cases. ALL_TABLES only lists tables the connected user can see, so a DWCore the user has no access to will silently be missing. DBA_TABLESPACES needs DBA-level rights, so a connection without them will probably raise an error from RunSql rather than return an empty list. I am leaving that to surface to the caller. An empty result gives an empty array, not null. OWNER and TABLESPACE_NAME are non-null columns, so ToString() has no DBNull to deal with.

The rest of this file only needs to follow the enumeration renames made across the provider. The CreateSchema debug line moves from LogDWCore.Administration to LogDWCore.System. The per-statement line in ExecuteStatements moves to LogDWCore.OracleCommand, the same category RunSql now uses. The unexpected-result-type message moves to LogDWCore.Debug. Where CreateSchema rebuilds the connection for the new user, OracleDBAPrivileg.NONE becomes OracleDBAPrivileg.Default. The options page treats Default as "leave the builder property untouched", but CreateSchema assigns it explicitly. I still need to check what DWCoreOracleConnectionStringBuilder emits for an explicit Default, to confirm that the new user does not connect with a DBA privilege. The other renamed LogDWCore members are defined outside this file, and any remaining references to them need a look too.

Tests should cover the following. The DWCore list returns exactly the owners of SOBJSTORE tables, in ascending order, and returns an empty array when none exist. The tablespace list returns every row from DBA_TABLESPACES, sorted. A connection lacking DBA rights produces an error from the tablespace query rather than a partial list. After CreateSchema, the connection string carries the new user and password and no SYSDBA or SYSOPER privilege.